The shop tests stop at the purchase, so they never check what a bought item does afterwards. A rune bought in the shop is not shown to be sellable from the rune bag at its star's removal cost. Buying the glory max-energy tech is not shown to raise the player's max energy or the city's energy display. Buying double exp is not shown to double a won battle's card exp. Each of these tests should follow its item into play and confirm the real effect on the player's state and on the UI. Without that, the shop could take the player's currency and give nothing back, and no test would fail.

Right now the shop tests tap through a purchase and check the immediate bookkeeping. For the rune slot they check the scroll and item counts. For the glory tech they check that glory drops by the level's price and that the cell reads "Lv." plus the new level. For double exp they check that diamond fell and that the panel's diamond text matches. After that each test closes the shop with PanelShop(Clone)/CloseBtn and stops. Nothing checks that the bought thing actually behaves as it should later on.

For the rune I take the last entry in dev.rune as the one just bought. I assert that its price equals DbcManager.GetRuneUp(star).remove_cost, so a wrong price shows up before any UI work. Then I sell it through the card sheet's rune tab. JobsRuneTests already drives that tab with OpenRuneTab, SelectBagRune and CloseCard, so I reuse those helpers and make them internal. SelectBagRune currently always picks the blade bag. A shop rune may be of any type, so the helper has to select the bag for rune.data.type. The sell confirmation should read popup_sell_with_gold formatted with the price. After OK, the CityUI/Gold text should show before plus the price formatted "N0", and the rune id should be gone from the bag. I wait on the city text rather than only on dev.gold, because that confirms the UI updated too.

The tech case depends on the data. I assume GloryTech[0] is the max-energy tech, and I assert that its next level's tech_type is TEC_MAX_ENERGY so the test fails clearly if the table changes. The expected max energy is the current max plus the next level's param, minus the current level's param. When the player holds level 0 there is no current level to subtract, so that term is 0. After closing the shop I check dev.max_energy. I also wait for CityUI/Energy to read the current energy, a slash, and the new max, so the city display is covered as well.

For double exp I fight the tower's first normal stage. I open it from the map, tap StageNormalOpenedBtn and wait for the formation's battle button. Then I auto-battle until the end panel's gold reward text appears. The expected exp is 50 per win, doubled by the seed's double-exp activity and doubled again by the item, for the formation's single card: 200. I check both the settlement's LootExp and the sum of card exp in the bag, since the displayed settlement and the stored data could disagree. The sum over all bag cards only works if exactly one card gains exp, which the comment in the test states.

The rune tests' own loot-sell case moves to JobsDungeonTests, where the giant dungeon's chest really loots a rune. The rune tests' header comment should point there. The added energy checks in the battle and dungeon tests are separate work. They use the same GetCardEnergy and born-star pattern, and I should keep my expectations consistent with them.

The tests need to pin down four things: the rune's price rule, the gold credited after selling, the max energy in both the data and the city text, and an exact exp of 200. Checking that the numbers only grew would not catch a missing doubling.